Several callers pass configuration sources by names that `ConfigBase.ConfigSource` does not define. Examples are `DEFAULT_VALUE`, `Machine`, `AppConfig`, `REGISTRY`, `Resource`, `USER_CONFIG` and `AgentParameter`, so that code cannot build against the config library. Each of these names should be accepted. A name that means an existing source should behave exactly like that source. A source that ConfigBase cannot read should give the default value. When such a source is combined with a readable one, the readable one should still be read. The existing numeric values must not change.

Today `ConfigSource` has one name per source, such as `Undefined`, `WebConfig`, `Installation` and `RegistryWindowsClient`. Those are followed by the registry entries, with `RegistryMonitoringService` at 90, `RegistryTools` at 99 and `RegistryOther` at 100. `ValueNoDefault` switches directly on `Source`. Callers use other spellings for the same sources, and some name places ConfigBase has no reader for, such as server configuration data, database, command line, user profile and resources. Some also OR two of them together, for example `Machine | Resource`. None of this compiles against the current enum.

For the synonyms, I plan to add enum aliases that take the value of the existing member: `DEFAULT_VALUE = Undefined`, `Machine = Installation`, `Any = RegistryWindowsClient`, and so on. That keeps one source behind two names, leaves stored numbers untouched, and needs no new case labels. The unreadable sources cannot be aliases, because callers combine them with readable ones. They become single bits starting at 0x1000, which is above every existing value since the highest is 100. `ValueNoDefault` then switches on `Source & 0xFFF`. A combined value falls to its readable part. A high bit on its own masks to zero, which should take the same path as `Undefined`. I still need to confirm that the switch and the default fallback treat a zero value that way. Because aliases share values, `ToString` on an aliased source may print either name, so nothing should rely on the printed name.

Other code that compares `Source` directly still needs a look. Examples are registry key name lookup and the updatable base class that checks `Source == ConfigSource.RegistryOther`. With a high bit set, those comparisons will not match the readable part. Tests should check three things. Each alias equals its base member. `Installation | Resource` reads the installation value. `Resource` alone, and each other high-bit source alone, returns the default. Existing numeric values should also stay as they are.